The per-window implementation namespaces and classes carry a trailing run of underscores, as in Menu_implementation______. This makes every call site long and awkward to read and write. They should take clean names like Menu_implementation, and every window that calls into them should keep working unchanged.

Right now Menu.drawMenu reaches its helpers through the fully qualified Menu_implementation______.Menu_implementation______. That covers drawTitle, drawButtonGame, drawButtonHelp and drawButtonExit. It also wires GraphABC.GraphABC.OnMouseDown to a GraphABC.k delegate over MenuOnMouseDown. The same doubled, underscore-suffixed pattern repeats for windowHelper, Window_Game, windowGameMode, windowListWithMazes, windowOpenMazeFromFolder, windowRedactorMaze and windowSaveMaze. It is unclear why the suffix exists, and nothing relies on it by meaning. I'm dropping it rather than adding a using alias. An alias would leave the ugly names in place and spread the inconsistency further.

The rename has to land everywhere at once. That means each namespace declaration, its class, and its static constructor, such as static Menu_implementation(), plus every call site. Otherwise the build breaks. I also need to check that no attribute lookup or reflection matches on the old names. A test should confirm that every window still draws its buttons and installs its mouse handler as before.